The character does not stop listening for the diagonal "left forward" and "right forward" move events when it tears down its event subscriptions. Its other movement events are released. A destroyed or reset character can then still receive these events, or linger in the manager's listener list. All events it listens to should be released on teardown.

The teardown routine in Character unregisters from GameManager for move forward, turn left, turn right, the two maze straight-press events and GAME_STOP. CHARACTER_LEFT_FORWARD and CHARACTER_RIGHT_FORWARD are not in that list. The character probably registers for them somewhere else in the class, since these move events are a set. So after teardown the manager probably still holds a reference to the character for those two events. A later dispatch could then reach a dead object or cause double handling when a new character registers.

The fix is to add matching UnRegisterEvent calls for both events next to the existing movement ones, keeping teardown symmetrical with registration. I still need to check that the registration side actually subscribes to both. If it does not, unregistering is probably harmless, but I should confirm that UnRegisterEvent tolerates a missing entry. A test should destroy a character, fire both diagonal events, and assert that the old instance does not react.